Several test classes each start the game on the shipped cottage level in their own way. They disagree on whether a new Program and DoomCottageGame are built per test and on the working directory. That makes tests fragile and costly. Every test should start the game one consistent way.

This test file's StartGame sets the working directory to the game folder, relative to the test binary's base directory. It creates Program, the sound system and a DoomCottageGame once, then resets the game and loads cottage.xml with InGame toggled off and back on. Other test classes do almost the same thing, but they build a fresh Program and game on every run, even though a game builds a pool of 500 zombies. Those copies also locate the folder via CallerFilePath and restore the previous directory afterwards. The pause menu test even skips setting InGame to false before LoadLevel. I want one shared start on Display that reuses a single game for the whole process, and every caller should use it.

Here, StartGame keeps only what is specific to this file. It seeds Program.Rand with Random(1) before starting, so the level load sees the seeded generator, and it sets mWaveCountdown to 1000 afterwards. The pause menu and camera tests drop their own setup and folder helpers and call the shared start as well. Because the game is shared, the tests depend on Reset and LoadLevel fully clearing state between runs. A test should confirm that two starts in a row yield the same deterministic state.